When the player levels up, the novice-activity check can open more than one new novice activity in a single pass, when at most one should start per check. Separately, the scene-level-up gift trigger is never released with the module's other triggers, so it can outlive the module and fire again. Both should be fixed.

The loop skips acts that are Over with a positive CloseTime. It then calls CreatNewActivityNovice for every remaining act and ignores what it returns. If several acts qualify at the same level, each gets created. CreatNewActivityNovice already returns a value, probably a bool that says whether an activity was created. I'll use that result to leave the method as soon as one is created. Any extra qualifying act should then be picked up on a later check. I still need to confirm what the return value means and that returning from the whole method skips no needed work after the loop. A test should level up past a point where two novice acts qualify and assert that only one is created.

The SceneLevelUp trigger with UTHFunctorAsync(OnAsyncTrigger, ShowGift) is added straight through GetModule<UniversalTriggerModule>(), and its handle is thrown away. The ActivityLevelUp trigger just above it is kept in _triggers, which is probably cleared on shutdown. I'll put the SceneLevelUp handle in _triggers as well, so a module re-init doesn't stack duplicate gift handlers.